The exception raised when a backup comes from an incompatible SQL Server version still parses its source and destination versions as plain .NET versions. SQL Server versions now have their own comparable type, so this exception needs to use it and keep reporting the closest known release for each side.

Today the exception reads the first two envelope values with Version.TryParse. In this file that name most likely means System.Version. It passes each parsed value through Serv.VersionInformation.CleanVersion and then GetClosestKnownVersion to fill SourceVersion and DestinationVersion. Server now has a nested Version class, a wrapper around System.Version that carries ordering and the supported minimum. The version-information helpers probably take that type now, so the System.Version locals no longer fit. I will spell out Serv.Version for the locals and the TryParse calls. Leaving the name bare would keep it bound to System.Version, so I qualify it instead of relying on namespace resolution.

The new TryParse returns false and leaves the result null when the input does not parse. That keeps the current rule that an unparsable value leaves the property null without raising an error. I still need to confirm that CleanVersion's signature matches. Tests should cover two cases. Valid version strings should map to the expected known releases. A malformed value should leave its property null and not throw.